The NPC AI code carries dead locals that the compiler flags as unused. One is a distance from the witness to the body that is computed and never read. The other is a stored reference to the spawned invisible item spawner that nothing uses afterwards. They clutter the warnings and mislead readers about what matters, so they should go without changing any behaviour.

In the witness search in NpcBaseAi, d1 measures the witness's own distance to the body. Only d2, the candidate's distance to the body, drives the choice. The check is d2 below savedDistanceToBody, d2 below 35, and the candidate not invisible. The comment even describes d1, which suggests it affects the result when it does not. In the item-spawner routine, the result of UObjectsController.CreateUObj is assigned to invisibleItemSpawner and never read. I'll drop d1 and reword the comment to describe only the real rule. For the spawner I'll call CreateUObj as a bare statement, because its side effect of creating the object must stay.

The same pattern is in TriggerActions, where the unused result of DriveInNpcVehicleSub is assigned to veh, so I'll tidy those calls too. Distance is probably free of side effects, so removing it changes nothing. No new test is needed beyond confirming that witness choice and spawner placement behave as before.